After a first launch sends the install event, the next launch still treats the player as a new user. Nothing marks a successful install, so the return-user flow and its banner never appear on their own. Once the server has accepted the install, the next launch should count as a returning user.

Today the install path in NetworkManager builds a hashtable with action "install" and sends it with no callback. Nothing sets the "ReturnUser" pref afterwards. The test in NetTests covers this by setting PlayerPrefs "ReturnUser" to 1 by hand before relaunching, so it passes even though real players never reach the ReturnUser flow. My fix is to pass a reply delegate to Send and set "ReturnUser" only when reply.success is true. I could set the flag as soon as the install is sent, but then a failed request would still make the next launch a returning one. Waiting for the reply ties the state to what the server has actually recorded.

The test should stop setting the pref itself. After the first Launch it should assert that FlowManager.instance.currentFlow is NewUser. After Relaunch it should assert ReturnUser and that the "Return User Banner" object is active. The existing visit checks stay: no visit within a day, then one after LastVisitDate is moved back 25 hours. The test harness probably needs to deliver a successful reply so the callback runs. Other changed files likely cover that and still need a look.